The terrain's global shader keywords are fixed for the life of the process. They are the ones for terrain enabled, displacement enabled, force far baking and hextiling, plus the vertex-colour keyword used elsewhere in the terrain code. Other terrain code needs to replace or re-create these keyword handles after startup, probably after a shader or keyword-space reload. Today it cannot, because the fields are locked. The handles should be reassignable so the terrain keeps toggling the right keywords.

Each keyword in the Keywords class is a static readonly GlobalKeyword built once by GlobalKeyword.Create with a name such as DRASARIO_TERRAIN_ENABLED or DRASARIO_TERRAIN_HEXTILING_ENABLED. Because the fields are readonly, the only places they can ever be assigned are the static initializer and a static constructor. Code elsewhere that wants to refresh a handle, or take the field by ref, is rejected by the compiler. The same holds for DrasarioTerrainUseVertexColorKeyword in the other terrain Keywords class. The refresh is probably needed when the keyword space is rebuilt without a domain reload.

I'm dropping readonly from DrasarioTerrainEnabled, DrasarioTerrainDisplacementEnabledKeyword, DrasarioTerrainForceUseFarBakingKeyword, DrasarioTerrainHextilingEnabledKeyword and the vertex-colour keyword. Their names and initial values stay exactly as they are. I could wrap each keyword in a property with a lazy getter, but every call site reads these as plain fields. Keeping them as mutable static fields leaves those call sites untouched and is the smallest change. DrasarioTerrainDisplacementDisabledKeyword keeps its readonly modifier here. Whether it should follow its enabled counterpart still needs a look.

The code that actually reassigns these fields lives in other files and needs checking. It has to run before any Shader.SetKeyword or CommandBuffer call that uses the handles. It also has to rebuild each handle from the same keyword string, or shaders will stop matching. Once the fields are writable, any code can overwrite them, so I want the assignments kept in one place. A test should confirm two things. After the fields are re-created, each handle still reports the original keyword name. Enabling one through the global keyword API is then visible to terrain shaders.